When I zoom the map with the mouse wheel or the zoom buttons, the form loses track of the current zoom and origin. After a reload the view jumps back, and zooming out beyond 1 is undone. The saved view should follow every zoom, down to the full map width.

Right now cntMap_MouseMove only handles cntMap.MouseMove. That handler is where MousePos, MapPoint and MapZoom get copied from the control and the position labels get refreshed. A wheel zoom changes cntMap.ZoomFactor and probably the Origin too, but nothing reads them back. The fields keep their old values until the mouse moves again. The fix is to have the same handler also handle cntMap.MouseWheel. Since MouseEventArgs carries the location for the wheel event as well, the body works unchanged. I'd rather do that than write a second wheel handler that copies the same logic.

The zoom buttons have the same gap, so btnZoomIn_Click and btnZoomOut_Click need to copy ZoomFactor and Origin after they zoom. The reload paths clamp MapZoom to 1 rather than to ZoomLimit, which throws away any zoom-out below 1. That clamp needs to become ZoomLimit. A test should wheel-zoom, reload the image, and check that both the zoom and the origin are kept.